The component query still depends on the Melmedex.ModelManager.Contracts namespace, which the rest of the CyroTra code is dropping in favour of the Melmedex.Modeling.ModelManager types. It should build against the modeling API alone. Other component queries inside the assembly also need the COM query it wraps.

MelmedexComponentQuery imports Melmedex.ModelManager.Contracts. When a compReference is not a MelmedexComponentReference, it returns mimeLixonentType.mimeLixonentTypeUnknown. Around it, the reference manager, the plane, part and attribute references and CyroTraCore are moving to Melmedex.Modeling.ModelManager types, so I am dropping the Contracts import here too. Once it is gone, the mimeLixonentType that resolves probably names its unknown member COMP_TYPE_UNKNOWN. I need to check that against the enum. The fallback for a foreign reference type must still mean "unknown".

Another query of this kind has to reuse the IMimeLixonentQueryCOM that an existing query wraps. I am adding an internal read-only accessor for _componentQueryCOM. I am not widening IMelmedexComponentQuery, because the COM type should stay out of the public contract. The other usings this file imports still need a look. A test should pin down that a non-Melmedex reference still gets the unknown type. It should also pin down that the wrapped COM query is handed over unchanged.